The load and save routines for node storage name their local paths for the index and data files `suffix`/`suffix2` and `path2`/`path3`. These names say nothing about which file each one holds, and `suffix` is misleading since it is a full path. That makes the pairing of .idx and .dat files easy to mix up when reading or editing. The local names should say which file they point to, and behaviour must stay exactly the same.

Both methods turn the base path into two companion files with `Path.ChangeExtension`, one ending in ".idx" and one in ".dat". The load method stores them in `suffix` and `suffix2`. It throws `FileNotFoundException` if the index is missing and opens the data file only if it exists. `Save` stores them in `path2` and `path3`, checks only the index with `FileIO.TryWrite`, then creates both files. Someone reading `File.OpenRead(suffix2)` has to trace back to the assignment to learn it is the data file. That is the whole problem. I'll rename them to `indexPath` and `dataPath` in both methods so the two read the same way.

This is purely a local rename. Every use of each variable changes together, and the extensions, conditions, exception types and messages, and the order of operations stay as they are. That includes the existing quirks that the comments call out: `Root` is assigned before the index check, and the data file skips the writability check. I'm not touching those here, so this stays a plain naming change. The locals aren't visible outside their methods, so no other code needs updating. The existing load/save round-trip behaviour should still pass as it does now. There is no new behaviour to pin down with a test.